The MapPoint event provider's Init names the source interface GUID `cookie`, which is misleading: it is an interface ID passed to FindConnectionPoint, not an advise cookie. There is also an unused `System.Runtime` import. Both make the connection code harder to follow. The naming should state what the value is.

In Init, the byte-array GUID handed by reference to m_ConnectionPointContainer.FindConnectionPoint is stored in a local called `cookie`. That GUID identifies the source interface whose connection point we want. In COM, "cookie" usually means the integer that Advise returns, so the name points readers at the wrong concept. I'll rename it `sourceInterfaceId`. The GUID bytes stay untouched, and so do the exception behaviour on a failing HRESULT and the assignment to m_ConnectionPoint.

The `using System.Runtime;` directive looks unused here, since the interop types come from System.Runtime.InteropServices. I still need to check that nothing else in this file depends on it before dropping it. This is a pure rename, so no behaviour changes and no new test is needed. A build plus the existing event hookup checks should be enough. Alongside this, the sink's parameter names for SelectionChange and BeforeSave are being corrected in the other file.